The task bar panel with its start button, and the start menu entry class, both claim to be shell panels that can host and paint themselves. Neither one actually fills that role yet. A host cannot ask them for their area or attach itself, and they do not paint in the active theme. They also do not react to taps or to theme changes. The task bar should draw its body with a start button that shows whether it is pressed. Each start menu entry should draw its text and show whether it is selected. Both should redraw when tapped or when the theme changes.

Two classes are involved. The first is the task bar panel, which holds the font fields and now also bounds, host and pressed state. The second is StartMenuItem, which declares IShellPanel, IShellHost and IPaintable and holds key, selected, bounds and host. Neither class has the members a host needs. It cannot read their Bounds, set their Host, ask them to Invalidate, pass them paint and mouse events through TryRaiseEvent, or tell them the colour scheme or task bar theme changed. Until those exist, a shell page cannot place them next to the other panels.

The other panels in this work show the expected shape: the track bar, the fast links grid and the colour editor. Bounds returns the stored rectangle, and the Host setter just stores the value. Invalidate calls host.HandleUpdate(this) when there is a host and does nothing otherwise. TryRaiseEvent handles ClientPanelAfterPaint by drawing into the Graphics it is passed. It handles ClientPanelMouseDown by checking the point against its own bounds and returning false when the point is outside, so the host can offer the tap to someone else. I'll follow that shape closely rather than invent a different dispatch, because the host probably goes through the panels and stops at the first one that returns true.

For painting, both classes get one method, Paint_Dialog_Plugin_OwnerDraw, which takes a Graphics and a rectangle. The name is unclear, but it keeps the drawing separate from the event switch. Both classes read colours from AppSettings.Store.dvz.dmf.dmu, the active theme's IColorSet that the other panels also use. The task bar fills its whole area with TaskBarBody. It then fills a 44-pixel-wide strip at the left with StartButton, or with TaskBarUnderline while pressed, and draws "start" in StartButtonText using SmallBoldFont. A start menu entry fills with StartPopupLeft, or StartPopupSelectedBackground1 when selected. It draws its key in StartPopupTextGroup2, or StartPopupSelectedText1 when selected, using SmallFont. Because colours are looked up on every paint, ClientPanel_ColorScheme_Loaded and the theme-changed handler only need to invalidate; nothing has to be cached. One brush per paint is reused by changing its Color and then disposed, which matters on a device with few GDI handles.

Interaction stays minimal. A mouse down inside the area flips pressed on the task bar, or selected on the menu entry, and invalidates. Unlike the track bar, I'm not handling MouseUp here, so the start button stays pressed until it is tapped again. That matches a start button that opens and closes a menu. HandleUpdate, which these classes need as IShellHost, just invalidates the panel itself, so an update from a child goes up to the host.

The edge cases follow from that. With no host, Invalidate is a no-op and nothing throws. Any other event type returns false. A tap exactly on the right or bottom edge falls outside, because Rectangle.Contains excludes those edges. I still need to check that no panel ends up as its own host, because HandleUpdate followed by Invalidate would then recurse without end. I also need to check where bounds and key get set, probably in the constructors or layout code of these partial classes, since painting a zero rectangle would draw nothing.

Tests should cover these points. A mouse down inside the area toggles the state, returns true, and calls the host's HandleUpdate exactly once. A mouse down outside returns false and changes nothing. A second tap inside restores the original state. After-paint returns true and uses StartButton versus TaskBarUnderline, or the popup colour pairs, according to the state. Invalidate with a null host does not throw.